The ID detail view keeps three flags (illustration display, stepping to the previous/next entry, muting the item-use button) that it copies from its constructor arguments but never uses. It looks as if this screen supports those features when it doesn't, which misleads anyone reading or extending it. Similar leftover result state sits around the scenario-end flow. Remove this dead state so the code reflects what the screens actually do. Existing callers and current behaviour must stay unchanged.

Today the `DetaileTest3_ID` constructor takes `m_is_illust`, `m_roop_enable` and `m_usingItemButtonMute` and stores them in private fields of the same names, using `this.` to tell field from parameter. None of them is passed to `DetaileObject3.createObject`. That call gets the position, start, type, value, buttons, callbacks and level data, and nothing else. As far as I can tell nothing else in the class reads the three fields, but I'll grep the whole class before deleting them. They probably came over from the presents-list view, which does have these features. This view has none of them. I'll drop the fields and the assignments, and leave a short comment saying where the flags come from and why they are ignored here.

I could remove the three parameters instead. They are optional trailing parameters, though, and callers may pass them positionally or by name. Changing the signature means touching every call site for no change in behaviour, so I'll keep it and let the values be ignored. Wiring them into `createObject` would be wrong, because the view has no such features. The same cleanup applies to `ResultManager_V3.scenarioEndResult`. The scenario-end success callback writes it, and I need to confirm nothing reads it. If so, the field goes, along with its assignment in `createScenarioEndThread`, and the doc comment stops saying rewards are kept for the result screen. The check is a clean build with no remaining references. Constructing the view with all three flags set to true should behave exactly as before.